Two pool behaviours quietly ignore what callers ask for. Obtaining from a named pool with a parent transform and a local position returns the object unparented and unpositioned. A simple pool's on-create callback never fires when the pool builds a new item. Both should work as their signatures promise.

In the prefab pool, the overload that takes a parent and a local position just returns whatever `_handleObtain(lastIndex)` gives back. Callers end up reparenting by hand or get objects left wherever they were. When parent is non-null, I'll parent the transform with `SetParent(parent, false)` and then assign `localPosition`. That way the local coordinates are what the caller passed, not a world-space offset. With a null parent, the current behaviour stays as it is. In the simple pool, `_create` invokes `_createPrefabFunc` and ignores `_onCreateCallback`. I'll call the callback right after construction, guarded by a null check. Putting it in `_create` rather than in `Obtain` means reused items from the free list don't trigger it.

The tests should pin both down. For the prefab pool, obtaining "Bullet" under a fresh holder must yield `parent == holder` and `localPosition == (1,2,3)`. For the simple pool, there are three free items. After hooking a list's `Add` as the callback, four obtains should record exactly one creation. Assuming the factory hands out incrementing values, that single creation probably shows up as 4. This shows the callback fires only for genuinely new objects.